Tests that need to begin in a particular scene, such as the debug build's dispatch scene or a scene a test fills by hand, cannot do it through the shared test start. Today it always boots into the loader scene. Those tests then reset the engine and load their scene a second time, which is fragile and duplicated. The shared test start should accept a starting scene, and optionally a way to build it, so every test starts the same way.

Today the test helper's Start clears the saved statics, points PLAYERPREFS_PATH at the given prefs file or at a fresh temporary one, clears Printed, and then calls game.Boot(), which always loads Scenes.Loader. A test that wants another scene has to boot the loader first. It then calls Engine.Reset, registers its scene, and loads the level itself. That throws away the loader's setup and repeats what Boot already does. I am splitting GameHost's boot into Reset, which resets the engine, registers plugins and registers scenes, and Start(scene), which loads the level and steps once. This lets the test helper put its own scene registration between the two.

Start gains scene, defaulting to Scenes.Loader, and build. When build is given, it is registered under the scene name after Reset, so it overrides or adds to the standard scenes. Callers that pass only prefs keep the old behaviour. A test should start at DebugScenes.Dispatch and find its buttons working. A test with no scene argument should still reach the home screen.